The chat page subscribes to its view model's Messages collection in the constructor and never unsubscribes. Because the view model probably outlives the page, the page stays referenced after it is navigated away from, and it keeps queuing scroll calls for a page that is no longer shown. The page should listen for new messages only while it is loaded, and it should still scroll to the newest message when it is visible.

Right now the constructor hooks an anonymous lambda onto viewModel.Messages.CollectionChanged. The lambda dispatches ChatScroll.ScrollToEnd at Loaded priority. Because it is anonymous it can never be detached. Page_Unloaded only runs UnloadedCommand, so every page instance the view model has ever seen stays attached, and each one queues a scroll on every change. I'll move the body into a named handler, Messages_CollectionChanged, so that it can be removed in Page_Unloaded. The Loaded-priority dispatch and its comment stay as they are.

WPF pages can fire Loaded and Unloaded more than once, for example when the page is navigated back to. So Page_Loaded has to re-subscribe. I'll remove the handler before adding it so it never ends up attached twice, which also covers the subscription the constructor makes. Unloaded then leaves the handler detached. A test should check that after Unloaded, changing Messages does not touch the page. It should also check that after Unloaded followed by Loaded, exactly one handler is attached and scrolling works again. I'm assuming DataContext is still the ChatViewModel at Unloaded time, since the existing code casts it there already.